When FilenameDb.Load rejects an index file, because the ID does not match or the version is wrong, the exception leaves the file open. The stream stays open until the garbage collector gets to it. In the meantime the file cannot be replaced, deleted or reopened for exclusive access, which is exactly what a caller wants to do after finding a stale or foreign index. The same leak happens in Save when a write fails partway. Both methods should release the file on every exit path, including when they throw.

Save and Load each open a FileStream and wrap it in a BinaryWriter or BinaryReader. They close both only at the end of the straight-line path. Load throws an ApplicationException as soon as the leading int does not equal fileId, or the next int does not equal fileVer. Those throws skip the trailing reader.Close() and srcStream.Close(), so the handle lingers. A truncated file that makes ReadInt16 or ReadString fail partway through the record loop leaks the same way. In Save, any IOException from writer.Write, or an exception while enumerating db, leaves destStream open on a file that has been created and only partly written.

The smallest fix that keeps the current structure is to put the body of each method in a try and move the existing Close calls into a finally. I could convert to using blocks, and that would be the more idiomatic C#. But the code already closes the writer and then the stream explicitly, and try/finally keeps those same two calls in the same order while changing only when they run. Closing the BinaryReader or BinaryWriter already closes the underlying stream, so the second Close on the stream is redundant, but calling Close again on an already-closed FileStream should be harmless. The constructors stay outside the try. If new FileStream itself fails, there is nothing to close, and a finally at that point would hit an unassigned local.

One behavior stays as it is. Load calls db.Clear() before opening and adds records as it reads. If a read fails mid-loop, db is left partly filled. The change does not alter that. It only guarantees the handle is released before the exception propagates. On the Save side, a failed write still leaves a truncated file on disk, but at least the caller can now delete or overwrite it.

The test that should pin this down is the existing rejection test, the one that asserts the ApplicationException message for a bad ID or version. After the assertion it should open the same file with FileAccess.ReadWrite and FileShare.None and close it again. That succeeds only if nothing in the process still holds the file, so it directly checks that the rejected file is released and can be replaced. I don't plan a matching test for Save, because forcing a write failure midway is awkward in a unit test, but the same pattern covers it.